When the download engine receives a throttling response, it stores the parsed Retry-After delay in a temporary local and passes that local straight into the exception. It is a small cleanup pass: inline one-use locals like this one so the throttling branch reads as a single statement, with no change to behaviour.

In `ResumableDownloadEngine`, a response of TooManyRequests or ServiceUnavailable first assigns `ParseRetryAfterDelay(response.Headers)` to `hdrDelay`. The only use of that local is as the second argument to `ServerThrottledException`, together with the status code and a message. The variable adds a name but no meaning. The same one-shot temporary pattern shows up elsewhere in this cleanup pass, for example the disk space result returned directly and the `HttpClient` built directly in its return statement.

I inline the call into the constructor argument. The order of evaluation still runs the header parse before the exception is built. The status code, the message text and the surrounding partial-content check stay exactly as they are. The delay is nullable, so a missing or unparsable header still passes null. Nothing else needs to change. Existing tests that check the thrown exception's status and delay for 429 and 503, with and without Retry-After, should keep passing unchanged.